The customer class in SynoMex is hard to read because many of its names say nothing: tagPos, uping, mouth1, eye1, cnt, rd, dotA, dotB, dotm, goA, srA, spts, obj2 and others. Someone maintaining the walking, bobbing, part-randomisation and sorting-order logic has to stop and work out what each one holds. I want these fields, parameters and locals renamed to say what they are. Behaviour must not change at all, and the public API must keep its signatures, SetTargetPosition included. This is a readability cleanup only, so later fixes in this class are less error-prone.

The class keeps its state in terse or cryptic names. tagPos holds the movement target, and the doc comment already says it is an x target when walking but a y target for an arriving VIP. uping is the bob direction, documented as true while moving up. mouth1 and eye1 cache the sprites chosen in OnShow, and ChangeImageCo restores them after a 0.1 second wait. Inside OnShow, every part category (eye, hair, mouth, clothes, trousers, glasses) reuses cnt and rd for the row count and the random index. The point popup pulls two DOTweenAnimation components into dotA and dotB by the ids "Point_In" and "Point_ZoomOut". The sorting helpers call their renderer arrays spts. None of this is wrong, but the reader has to map each name to its meaning by hand.

I'll rename to match the comments and the data. tagPos becomes targetPos, uping becomes movingUp, and mouth1 and eye1 become mouthSprite and eyeSprite. cnt and rd become count and index. dotA and dotB become pointIn and zoomOut after their tween ids, and dotm becomes vipInTween since it plays "VIP_In". goA and srA become glassesObj and glassesSr. In ChangeImageCo, obj, sr, obj2 and sr2 become eyeObj, eyeSr, mouthObj and mouthSr. spts becomes renderers. In the demand-panel callback, item becomes demandPanel and uiEmoticonGameObject becomes slot. The parameter of SetTargetPosition becomes position. Parameter names in C# are visible to callers that use named arguments, so that is worth a quick search, but the method name and signature stay as they are. I also want to fold the one-use drCustomer local straight into the DRCustomer property assignment.

Renaming in place fits better than restructuring. The repeated count/index/ElementAt blocks in OnShow invite a helper that picks a random part row. That would change control flow, though, and the hair block reuses index for the SecondImage back-hair lookup on the same filtered parts sequence. A helper would have to return the row rather than just its image, and that is a refactor I don't want mixed into a rename. Keeping each local shared and simply renamed preserves the existing evaluation order and the reuse of parts.

The places that need care are the lambdas. The OnComplete callbacks on zoomOut and vipInTween, and the LoadCustomerRes delegates that write this.eyeSprite and this.mouthSprite, capture or assign these names. Each reference has to be updated consistently. A missed one is a compile error, not a silent bug. The update loop has two bob-and-move branches, the non-VIP walk and the leaving path, and each reads targetPos and movingUp several times. The VIP arrival branch reads targetPos as a y coordinate. Every occurrence must switch together, and the comment that names tagPos should be updated too. I'll leave the local item in SetOrder and ResetOrder's foreach alone, since it now iterates renderers and reads fine. I'll also leave the Chinese comments untouched.

Nothing outside this file should reference these private members. All of them are private or local, so the project-wide impact is limited to the SetTargetPosition parameter name. I still want to grep for named-argument calls and any reflection or serialization by field name. For private fields on a MonoBehaviour this is probably unlikely, but it is worth confirming.

A test doesn't need new assertions about values. Behaviour should be byte-for-byte the same at runtime. The project must compile. A customer should still walk to the x set through SetTargetPosition while bobbing 0.1 above orgPos. A VIP should still descend to the y target. The eye and mouth should revert to the OnShow picks after ChangeImageCo. Sorting order should still rise by sortingOrderCnt on seating and drop on leaving.